The PVP result panel subscribes to, switches on, and fires events using bare numbers: 5611u for the guild member-info refresh and 6015u for hiding the joystick. Other panels in the lobby, PVP and tutorial code do the same with guild and PVP events. The numbers say nothing about what they mean, are easy to mistype, and can drift from the event definitions. Every such use should refer to the event by its defined name, and behaviour should not change.

In FPVPUIResault, AttachEvent registers three events. EVENT_SHARED_SUCCESS and Lobby_Report_Success are named through their definition classes, but the guild member-info refresh is the literal 5611u. DetachEvent removes the same literal, and OnFireEvent matches it with `case 5611:`. Show fires 6015u synchronously with false before the panel is activated. Nothing ties these numbers to their meaning, so a renumbered definition would quietly break this panel. The comment in OnFireEvent about the guild activity row is the only clue to what 5611 means.

I will use GuildEventDefs.Event_Guild_RefreshMemberInfo for 5611 and PvpEventDefs.HIDE_GUI_JOYSTICK for 6015. Sibling panels get the same treatment: FPVPEntrancePanel, FTutorialRoom, FLeftBottomPanel and the buried-bomb weapon. I am not adding new constants or a wrapper, because the definition classes already exist and the other listeners already use them. The case label needs a compile-time constant of a type that fits the uint key. That means these members must be const, not static readonly. Before relying on that, I need to check how GuildEventDefs and PvpEventDefs declare them. FLeftBottomPanel's 3810u has no named replacement in these changes, so it stays a literal for now. Its comment mentioning 5615 and 5616 is now stale and should probably be reworded.

The code keeps the same behaviour only if each name resolves to exactly the number it replaces: 5611 and 6015 here. I will confirm those values in the definitions. A test should subscribe the panel and fire the named guild event, then check that the guild activity row reacts as before. It should also check that calling Show still fires the joystick-hide event with false before the panel becomes active.